A journal entry in the family record points to the record its activity wrote, by ID, but the client cannot load the details behind most entries. These are food prescription rows, care plan goals, card issuance, breast pump issuance, nutrition education, referrals and peer counseling. It should be able to fetch each one by ID, so that users can see what an activity actually did.

Today IFamilyDataService ends at SaveAlertFamily, and it has no operations for reading these detail records one at a time. The journal entry model has an ActivityId that holds the ID of the record the activity wrote. Without matching service operations, the client has nothing to call to turn that ID into the record. So I am adding OperationContract methods to the interface. Food prescription is the odd one: it returns a list of detail rows keyed by FoodPrescriptionID, while the others return a single object by ID. Certification already has its own data service and GetCertification, so I leave it out of this interface.

The proxy class has to implement every new method by passing it through to Service. The server-side implementation and the data access layer will also need these operations, and I still need to check them. Tests should check that each proxy method forwards its ID unchanged. They should cover an unknown ID, which probably comes back as Nothing or as an empty list. They should also confirm the list of prescription details comes through complete.